When the phone is tilted, the parallax background built on the Gravity component moves along the tilted axis but also snaps the other axis back to zero. A tilt that moves it sideways wipes out its vertical offset, and the reverse. As a result the background jumps instead of drifting smoothly. Each tilt should move only its own axis and leave the other axis's current offset alone.

In Gravity, each per-axis branch works out a clamped target through Tool. It then lerps transform.localPosition toward a new Vector3. The x branches build that target as (x, 0, z), and the y branches build it as (0, y, z). So every frame an axis is driven, the lerp also pulls the other axis toward zero. This is the same blocks that appear twice, at both pairs of call sites. The z component is already taken from the current position. The fix is to do the same for the axis not being driven: use transform.localPosition.y in the x branches and transform.localPosition.x in the y branches.

I could instead merge x and y into one combined target. But the branches are gated separately, and I'd rather not change when each axis moves, only what it holds still. Because Vector3.Lerp is applied to a component that already equals the current value, that component stays exactly where it is. A test should drive a tilt that moves y while the background already has an x offset. It should check the full localPosition vector, so x is kept. It should then return the attitude to identity and check that the position still holds.